When the list's status text is updated, the check marks in the main checked list disappear. This happens both while pages are being fetched, analysed and saved and when the whole list is redrawn. The user ticks the entries they want, starts a fetch, and the rows they chose come back unticked. They then have to tick everything again before the next run, and any later status text that depends on the tick may not appear. Updating a row's displayed text should leave its check state exactly as the user set it.

Every status update in the fetch loop writes a new string straight into checkedListBox_main.Items[i]. The string comes from CheckedListBoxReflashOneLine(i, suffix), and the loop uses this for the HTML-fetch, failure, analysis, CSV-save, done and continuing messages. CheckedListBoxReflash does the same thing for every row in GetDataList. Its comment says the suffix is added only to checked rows, so the displayed text probably depends on the row's current check state.

The cause is how CheckedListBox handles an item that is replaced through the Items indexer. The control treats it as a new item and gives it the default unchecked state. So the first status write on a row drops its tick. That loses the user's selection after a run. It probably also affects any later text decision made for that row, because CheckedListBoxReflashOneLine would then see the row as unchecked. CheckedListBoxReflash is worse, because it rewrites every row and so clears all ticks at once.

I could fix this in each call site by reading GetItemChecked before the write and calling SetItemChecked after it. That would copy the same three lines into about ten places, and the next status message someone adds would probably forget it. I will instead add one helper, CheckedListBoxSetOneLine(index, suffix). It reads the current check state, replaces the item with the text from CheckedListBoxReflashOneLine, and restores the state. Then I will route every Items[i] assignment through it, including the one inside CheckedListBoxReflash. CheckedListBoxReflashOneLine stays as the pure text builder. The file-name construction keeps calling it with a single argument, since that call only needs the string and does not touch the list.

The order inside the helper matters. The check state has to be read before the item is replaced. That way CheckedListBoxReflashOneLine still sees the row's real state while it builds the text, as it did before the first write ever happened. Restoring the state afterwards may raise ItemCheck. I should look at whether the form handles ItemCheck, so that restoring a tick does not set off anything unexpected. Writing the same state back should at least leave the visible result unchanged. I also want to leave alone the fetch loop's control flow, the continue on an empty HTML result and the breaks on analysis failure or CSV outcome.

Some edge cases are worth keeping in mind. An unchecked row has to stay unchecked, so the helper must restore whatever state it read rather than forcing a tick on. CheckedListBoxReflash loops over GetDataList.Count and indexes the list box with that count. That assumes both always have the same length, as before, and I am not changing that assumption. If the fetch loop runs more than once over the same row, each write should carry the state forward. Nothing should build up across pages.

A test on the real Form1 should add a few entries, tick only some of them, and trigger a refresh of the list text. Afterwards it should check that exactly the same indices are still checked and the others are not. A second case should drive a fetch, perhaps against a stub shop, so that the per-page status writes run. It should then confirm that the ticked rows are still ticked and that their status suffix shows the final outcome.